The in-app purchase code reports purchase successes and purchase failures (with error codes) to Flurry analytics. We no longer want these purchase events sent to Flurry. Purchasing should keep unlocking the full game for the player exactly as it does now.

Right now s_InApp subscribes to OpenIABEventManager.purchaseSucceededEvent and purchaseFailedEvent in OnEnable and unsubscribes from both in OnDisable. On success, PurchaseSucceeded sets s_Player.fv, saves the player and then logs "FullGame_Purchased" through s_Flurry. PurchaseFailed does nothing except log "FullGame_PurchaseFailed_" plus the error code. Once the Flurry calls go, PurchaseFailed has no remaining purpose, so I'm deleting it along with its subscribe and unsubscribe lines. The failure case already leaves the game unchanged, so leaving it unhandled changes nothing for the player. I could keep an empty handler, but that would be dead code.

The success path keeps setting fv and calling Save. The other Flurry call sites in the project probably need to go too, and so may the s_Flurry wrapper itself, so I still need to check those. A test should confirm that a successful purchase still unlocks the full game and persists it, and that a failed purchase does nothing.